When a player leaves this popup by opening the blackmarket, the caller's close callback fires twice: first with false from the normal close path, then with true. Callers should get a single result of true, so they can tell the player moved on to the item inventory.

Right now OnOpenBlackmarket calls Close(true) and only then invokes CurrentState.CloseCallback(true). The old comment says OnClosed reports false, so the close path has probably already fired the same callback with false. The caller therefore sees "closed without going on", then "went to inventory", and may act on the wrong one first. There is another risk as well: if Close clears or replaces CurrentState, the later null check quietly skips the true call, and the caller only ever gets false.

My fix is to read the callback into a local and set CurrentState.CloseCallback to null before calling Close. OnClosed then has nothing to report, and I invoke the saved callback with true afterwards. I prefer this to passing a flag through Close, because OnClosed stays unchanged.

I still need to confirm that OnClosed checks the callback for null, and whether any other exit paths have the same double-report. A test should open the popup with a recording callback, trigger OnOpenBlackmarket, and assert the callback ran exactly once, with true.